The journal source classes in the dlms_vers_v3 driver still import and call into the Zaltetra namespaces, and they still pull in Tpo.Eng. The shared journal and tools code they rely on is now exposed under the TPO namespace, so these sources need to be brought in line with it to build against the current library. Behaviour must not change. Event descriptions, captions, date conversion and event codes, including the code that combines the event value with the source ID shifted by 8, should come out exactly as they do today.

This journal source takes the event from list.GetEvent(EventID) and writes its date into pEventDT through Zaltetra.Tools.SetDateToBuffer. It then fills the first description slot with a caption looked up through Zaltetra.Tools.GetCaption(i + CaptEventId - 1) when Values[0] lies between 1 and MaxEvent inclusive. Outside that range it writes the raw number instead. The second slot gets SecToDT(Values[1]). GetJournalEventCode writes Values[0] + (SourceID << 8) into *pCode. JournalEvent and the list type come in through the Zaltetra.Journal using directive. The only problem is that these types and helpers now live under TPO and TPO.Journal.

I am keeping this to a pure rename. I swap the using directives to TPO.Journal and TPO, and I change every fully qualified Zaltetra.Tools call to TPO.Tools. I keep the qualification rather than dropping it, because it matches the other journal sources and avoids any ambiguity with another Tools type. I also drop the Tpo.Eng import, since nothing in this file appears to need it. The build will confirm that.

The same edit is needed in the sibling dlms_vers_v3 journal sources and in the dlms_vers_v2 Journal_SMP partial, which derives from JSource by its full name. Other files probably still reference Zaltetra and should be searched. Logic, caption offsets and pointer arithmetic into pValue stay untouched. A test should check that an in-range event and an out-of-range event produce the same strings as before, and that the event code still equals the value plus the source ID shifted by 8.